When a slam wave ("Удар оземь") fires partway through an attack, the attack that is still running loses track of whom it has already hit. It can then hit those same targets a second time. A running attack should hit each target only once, with or without a wave.

The slam-wave routine reuses the shared hitThisAttack set. It swaps in a temporary attack descriptor, clears the set, gathers colliders with Physics.OverlapSphereNonAlloc and damages them, then puts current back to old. The set is not restored. After the wave it holds the wave's victims instead of the running attack's, so the remaining swing can strike earlier targets again. The wave's own hits also carry over into that running attack.

I will copy the set into a list before the clear, run the wave as it does now, then clear the set and union the copy back in. The wave still gets a fresh set, so it can damage a target the swing already hit, which looks intended. I prefer this to giving the wave its own set, because GatherFromColliders probably writes to hitThisAttack directly, and a snapshot needs no change there. A test should show that a target hit by the swing, then by the wave, takes no further damage from the rest of that swing.